The help-text window controller is hard to read. Its binding lookup copies the binding name into a throwaway local called `text`. A class field with the same generic name holds the formatted help string. I want these names cleared up so readers can tell the binding name from the help text, with no change in what the window shows. This fits the wider naming cleanup happening in the other UI controllers.

Right now `GetBindingValue` copies `bindingName` into a local `string text` and compares that local to "localhelptext". The class also has a private field named `text`, which the text-building method fills. In the `textbase` branch it swaps the brackets in `localtext` and wraps them in `textHexColor` color tags. The other branch first replaces newlines with `localtextsplit`, and there is a fallback path where the field just takes `localtext`. The method then returns the field. The local in `GetBindingValue` shadows that field, so you have to stop and check which `text` is meant. It is purely a readability problem.

I'll drop the local and compare `bindingName` directly. I'll also rename the field to `helpText` and update every assignment and the final return in the builder method. I'm not extracting helpers or reworking the replace chains. The goal is identical behaviour, so the bracket-swapping order and the color strings stay untouched. The field is private, but I should still search the class for any other use of `text` before renaming. Other controllers are getting similar renames, such as `num` to `iconIndex` and `Missing_File` to `filePath`. A test should confirm that the "localhelptext" binding still returns the same colored string for both `textbase` settings, and the plain `localtext` on the fallback path.